The prop/bag screen no longer fits the way the shared alert panel is called. Screens each pass the panel's last numeric argument their own way: this screen uses unsigned literals, the share screen uses a float, and the forge and draw screens use differently named options. Now that the panel takes one consistent set of arguments, this screen's sell, equip, present, use and decompose alerts must call it the same way as everyone else. Every message must appear as it does today, and the two confirmations must still call back to sell or decompose.

This screen calls BY_AlertPanel.m_instance.Display in several places. The info-only alerts pass 10u as the final argument: alert_010 and alert_013 for prop 606 below a gun bet of 300, alert_012 for an expired item, alert_330 for the VIP present limit, the present-count warning, alert_015 for a gun bet under 1000, and alert_016 before decomposing. The two confirmations pass 0u instead: alert_011 with ConfirmSell and alert_017 with ComfirmDecompose. The uint suffix only mattered because the panel's parameter was unsigned. The name is unclear, but going by how the calls use it, this is probably an auto-close time in seconds, with 0 meaning the dialog waits for the player.

The panel's Display is being made uniform across the project. The share screen passes 5f and is moving to a plain 5. The forge screen's needTip: false, showType: and the draw screen's confirmType: are both moving to a single type: option. The new login code calls Display with only a message, or a message, null and a callback, so trailing defaults have to exist. With the final numeric parameter now an int, a uint literal such as 10u cannot convert to int implicitly. Every call here would fail to compile.

The fix is to pass plain integer literals: 10 for the info alerts and 0 for the two confirmations. Everything else in those calls stays as it is: the text keys and their format arguments, string.Empty as the second argument, the callbacks, the true/false flag and the null before the number. I could cast each value, or add a uint overload to the panel. Both would keep the mixed calling styles alive and make overload resolution murkier next to the float and named forms being removed, so I'm not doing either. The values are small non-negative constants, so a signed int changes nothing about their range.

The control flow around these alerts has to stay untouched. Both 606 checks still compare m_iGunBetValue < 300, and the use path still requires at least 1000 before opening "131". The expiry check still keys off goods_des_lab.text ending in "过期". The early returns after the sell, equip and decompose alerts stay, and HideUI() still runs right after the decompose confirmation is displayed. Whether 0 still means "no auto-close" in the reworked panel is worth a glance at its body, because the sell and decompose confirmations depend on it.

Outside this file, the share, forge and draw screens change their calls as described above. Other screens probably also pass u or f suffixes, or the old needTip/showType/confirmType names. A project-wide search for Display( calls is needed, since any one left behind breaks the build.

For testing, the first check is that the project compiles with no remaining uint or float arguments. In play, the info alerts on this screen should still close on their own after the same delay as before. The sell and decompose confirmations should stay open until the player answers, and a confirm should still reach ConfirmSell or ComfirmDecompose. Prop 606 below a gun bet of 300 should still be refused for both selling and presenting, with the same messages.